Two things go wrong with trains at platforms and rail ends. First, if a platform's timetable says "wait" in every slot, so nothing departs that day, a train arriving there can stall the game instead of simply waiting. It should wait until its slot comes round again, about a day, and time should keep moving. Second, a train whose head has run past the end of its rail can end up off the rail, or with a distorted head car, when it turns. It should be pulled back to the rail's end first, keeping the car's length.

The turn-around code in Train_rs resolves any pending negative position before mirroring, so that each position lies inside its rail. That step currently calls advance(st, -m_arp[st*2], ti). It passes the car index st where other callers pass the train's Train.m_re[ti], and it negates the value. So the overrun is probably applied against the wrong entry, or in the wrong direction, and the head is not brought back to its rail's end. I will call advance with Train.m_re[ti] and pass the signed position unchanged, which matches how a forward move is driven. I do not want to clamp the position by hand, because moving the train through advance keeps the other cars consistent.

For the turning test, I build the single-line layout and push the train's head 1000 past the front position of its head car. I record that car's length and call Train.reverse(0, 0). Afterwards, the car's second position must equal Rail.length_um of the rail in the low 12 bits of its m_ari entry, and the car's length must be unchanged. Both parts of that check matter: being on the rail but shortened would still be a bug.

The waiting case is probably a search for the next departing slot that never finds one when all 144 m_DD entries are zero. The fix belongs in the timetable code, so I still need to look at it there. The test sets every slot to wait and runs the game to m_la[0] + 120000 on a background thread. It joins with a 20-second limit, so a hang fails the test instead of stalling the suite. It then expects m_NF[0] to be 0 and m_SP[0] to lie between -86400000 and -85600000, meaning the train holds for roughly one day.